The shared libraries this screen depends on now ship under the JaltaRio name rather than IdealSoft: the data-class library, the helper-function library and the custom controls library, including the popup state enumeration. UC_Operacoes_Geral still imports and references the old IdealSoft namespaces, so it no longer builds against the current libraries. The screen should compile against the renamed libraries and behave exactly as before. That includes its help popups for the chart of accounts, XML entry import and import data, which must still open only when none is open yet or the previous one is closed.

Today this user control imports IdealSoft_Classe_Dados, IdealSoft_Funcoes and IdealSoftControls. It also compares popup state against IdealSoftPopup_Situacao.Fechado in three help-button handlers: the chart-of-accounts help, the XML entry import help, and the import-data help. Each handler holds a field for its popup. It creates and shows a new one only when that field is Nothing or the popup's Situacao is Fechado, so repeated clicks do not stack popups. The libraries now expose these as JaltaRio_Classe_Dados, JaltaRio_Funcoes, JaltaRioControls and JaltaRioPopup_Situacao. Every old reference therefore fails to resolve.

The fix is a straight rename. I swap the three Imports and the three enum references and keep the logic identical. I could add a namespace alias mapping the old name to the new one, which would touch fewer lines. But that would leave the codebase naming a product that no longer exists. The other files moving in step, such as NfeDestinadasScreen, LayoutPrintSettingsControl and UC_Funcionarios_Filiais, use the direct rename. I follow the same pattern for consistency. The S9_* imports are unrelated and stay as they are.

Edge cases are few, but I need to be thorough. The chart-of-accounts handler uses a single-line If with a line continuation and a colon-joined statement. I change only the enum name there so the short-circuit OrElse and the one-line body keep their meaning. The file may have other uses of the IdealSoft names that I have not opened yet, such as fully qualified calls, base classes like IdealSoftTela_Acoplavel, or types like IdealSoftLayoutConfiguravelItem. The sibling files had such references, so this file probably needs a full search. The XAML behind this control may also declare an xmlns for the controls assembly, and that still needs a look. The code-behind compiling while the XAML still points at the old assembly would fail at build or load time.

For verification, the project must build with no unresolved IdealSoft symbols. A test or manual check should confirm each help button still shows its popup on the first click. A second click while that popup is open must not create another one. After the popup closes, a click must open a fresh one. This pins down that the Fechado comparison still matches the value the renamed popup type reports when closed.